Five test classes each carry their own copy of the block that puts the OEM files into the program's folder, needed because the test runner works from a shadow copy. The copies should become one shared step, so fixes or changes to it happen once.

Today MainTests.NewSite, HotelSite.Open, CardToolTests.OpenSite, FrontDeskTests and SiteAdminTests.Main each build an "OEM" path under the program folder. If that folder is missing, they create it and copy every file from the OEM folder under AppDomain.CurrentDomain.BaseDirectory. The logic is the same in each. Only the program folder passed in differs: Key_Manager's Info.DirectoryPath, KM_Front_Desk's Info.DirectoryPath, or SiteAdminTests' own Folder.

I'll move this into the TestSupport module as one public sub that takes the program folder. Each caller keeps its existing folder and its own ordering, such as FrontDeskTests still saving its settings first. I'm keeping the "only if the folder does not exist" guard as it is. That means a partly filled OEM folder is still never topped up, which is how things behave today. No test of its own is needed. The existing tests across both programs should still open their windows with OEM files present.